The Revestimento form wires up its own handlers for new calculation, exit, about and window closing. Each one calls a shared helper, and other forms repeat the same handlers. Collapse them so the form's standard menu and closing behaviour goes through one shared routine, and stays consistent with the other windows without per-form copies.

Right now Revestimento has four near-identical handlers. ToolStripMenuItem1 calls novoCálculo(Me), ExitToolStripMenuItem calls sair(), AboutToolStripMenuItem calls mostrarAcerca(Me), and FormClosing calls fecharJanela(Me, e). The same pattern probably recurs across many forms, which is where drift creeps in. I want one private handler, wired to all three menu clicks and Me.FormClosing, that passes Me, the sender and the event args to a shared menuJanela routine. That routine tells which action is wanted from the sender or the args type. I declare e as System.EventArgs so one signature covers both events. FormClosingEventArgs derives from EventArgs, so VB's relaxed delegate matching accepts it.

The edge case is closing. menuJanela has to detect FormClosingEventArgs and still call fecharJanela with it, so cancellation keeps working. It also has to tell the three menu items apart by sender, not by text. CustomizeToolStripMenuItem stays separate because it calls relatorio3. A test should check that each menu item and the window close still reach the same helpers as before.